Two navigation helpers misbehave. Pushing a modal page "only if not already on top" looks at the regular navigation stack instead of the modal one. So a duplicate modal can be opened over an identical one, and a legitimate modal can be refused because a same-type page sits on the normal stack. Separately, going back to a page that is already the top of the stack pops that page off, leaving the user one screen too far back. Both should behave as their names promise.

PushModalSingleAsync reads the last entry of nav.NavigationStack, unwraps it if it is a NavigationPage, and compares its type with the incoming page. Modal pages live on nav.ModalStack, not NavigationStack, so the check compares against the wrong stack. The outcome depends on whatever happens to be on the regular stack rather than on what is shown modally. The fix is to read the count, the last element and the NavigationPage unwrap from ModalStack, and to update the doc comment that currently describes the wrong behaviour. I keep the unwrap of RootPage on both sides, because modals are often wrapped in a NavigationPage.

In the pop-to-page routine, pagesToRemove is the stack count minus (pageIndex + 1). The loop removes pagesToRemove - 1 pages, and then PopAsync(false) runs unconditionally. When the matched page is already on top, pagesToRemove is 0, the loop does nothing, and the pop removes the matched page itself, which the existing comment even admits. I guard the pop with pagesToRemove > 0, so the page already on top is left where it is, and I adjust the comment. A test should cover both cases. Opening the same modal twice should produce one instance, and a same-type page on the regular stack should not block a modal. Navigating back to the current top page should leave it displayed. The overlap-entry flow, which now goes "back" after an alert, probably exercises this.